4G log recording from the debug tools and from the download task sends the wrong operation codes: start goes out as 0 and stop as 1. The device's realtime operations are 4 (start) and 5 (stop). The log text also mislabels these codes, which hides what was actually sent.

Right now the view model calls FourGLogOperation with FourGLogOperationType.StartRecord and StopRecord, and those constants are 0 and 1. FourGLogDownloadExecutor passes the literals 0 and 1 directly. The demo repository also compares against bare 0 and 1. Meanwhile the log labelling in both repositories maps 1, 2 and 3 to start, end and download. So a start request is logged as unknown and a stop request is logged as a start. The root cause is that the constants don't match the device's realtime operation codes. I'm setting StartRecord to 4 and StopRecord to 5, and I'm moving the labels to 4, 5 and 6. That keeps the code sent and the text logged in agreement.

Patching the literals at each call site would leave the values scattered. Instead, the executor and the demo repository switch to the shared constants, so the numbers they send and compare live only here. The comments in this view model name the operation by number, which is why they already drifted from the labels. I'm rewording them to say "start" and "stop" so they can't go stale again. Whether anything sends the download code (6) still needs a look. The test should drive a terminal server and assert that the posted operationType is 4 after a start with a duration and 5 after a stop with a null duration.